The token-checking attribute on the API controllers is spelled "TokenAuthoriziation", a typo that shows up on every secured action. It should read "TokenAuthorization" everywhere, so the code is easier to read and search and new endpoints don't copy the misspelling.

In this controller, the Delete and Get actions on group membership carry TokenAuthoriziation(AccessLevel.TenantAdministration). The same misspelled attribute appears across many other controllers, at levels from Public and UserAdministration to TenantAdministration and ServiceAdmin. Because C# drops the "Attribute" suffix, the class itself is probably named TokenAuthoriziationAttribute. It has to be renamed to TokenAuthorizationAttribute, and every usage has to change with it in one step, or the build breaks. I'm renaming the class outright instead of adding an alias. An alias would keep the typo alive and leave two spellings in the code.

The access levels, ResponseType and IpPbxRedirect attributes stay exactly as they are. Only the name changes. Still to check: any reflection or filter registration that finds the attribute by type or by string name, and any tests or docs that mention the old name. The existing authorization tests should still pass, and one check should be that no reference to the old spelling remains anywhere in the project.